When a new Photon room is created, the lobby-visible custom properties are listed as the hard-coded keys "C0", "C1" and "C2". These can drift from the keys the lobby code actually reads and writes. Lobby users must keep seeing the room's Elo, player count and player list.

In PhotonNetworkManager, when no random room can be joined, the code builds roomOptions and sets CustomRoomPropertiesForLobby to the literal keys "C0", "C1" and "C2". Nothing there says what each key means. If the lobby code names or renumbers its properties differently, rooms could be created whose lobby-visible keys no longer match what the lobby sync writes and reads. Those values would then quietly drop out of the room listing. LobbyControllerNetworkSync already defines the room property names as cPhotonRoomEloProperty, cPhotonRoomPlayerCountProperty and cPhotonRoomPlayerListProperty, so I will refer to those constants here instead of repeating magic strings. That keeps a single source of truth.

Those constants probably hold "C0" through "C2" today, which would make behaviour identical. I still need to confirm their values and that they are accessible (public const) from this class. Nothing else needs to change. A test should check that a newly created room exposes exactly those three keys to the lobby and that lobby clients can read Elo, count and player list from it.